DXF text that writes the diameter, degree or plus/minus codes in lowercase, such as "%%c20", is imported literally instead of showing the matching symbol. AutoCAD treats these codes without regard to case, so imported drawings show raw codes where users expect Ø, ° or ±. Both cases should translate.

TranslateUnicodeChars first swaps the exact strings "%%C", "%%D" and "%%P" for their characters, built from byte arrays through UnicodeEncoding, and then expands each \U escape. string.Replace is ordinal and case-sensitive here, so "%%c" and the other lowercase forms pass through untouched. The simplest fix is to fold the three lowercase codes to uppercase before the existing replacements. I could instead use a case-insensitive Replace overload or a regex, but folding keeps the existing byte-array replacements as they are and adds one line. The folding only touches "%%" followed by c, d or p, so other text keeps its case. The doc comment should say either case is accepted.

A test should check that "Plan %%c20 room" through TextFormater comes out as "Plan \u00f820 room". It should also keep the existing uppercase MText assertion.